The skill button's countdown text shows impossible times whenever the remaining time is just under a whole minute. For example, 59.5 seconds left displays "00:60" instead of "01:00". This affects both the active-duration timer and the cooldown timer. Players should always see a valid minutes:seconds value, still rounded up the way it is today (2.4 seconds left shows "00:03").

Both the duration branch and the cooldown branch take the remaining time (`_duration + timer` or `_coolTime + timer`). They split it into `minutes` and `seconds` with an int cast of the division and the modulo by 60. Then they add 1 to `seconds` only when formatting the text. Because that +1 comes after the split, a truncated seconds value of 59 is printed as 60 and never carries into `minutes`. So 59.5 seconds left reads "00:60", and by the same logic 119.5 probably reads "01:60".

My fix is to add the 1 to the remaining time before the division and the modulo, and to format `seconds` as it is. The carry into minutes then happens naturally. I am not switching to `Mathf.CeilToInt` or a `TimeSpan`. Either would change what is shown for whole-second remainders, and I only want to remove the rollover while keeping today's output for every other value. The explanatory comment in the duration branch needs to describe the new placement of the +1. Both branches must change together, because they share the same formula. A test should check 2.4 → "00:03", 59.5 → "01:00", and 119.5 → "02:00" for both `_duration` and `_coolTime`.